The helper that counts logged errors in the Seven.Tests suite opens its own SqlConnection to the management database. That duplicates the query logic already in the Tests project's SeguridadTests class. The count should go through that shared helper, so database access in tests lives in one place.

Right now ErroresAnotados loads the management configuration via Seguridad.CargarConfiguracionManagement. It then builds a SqlConnection from Configuracion.CONEXION_MAN(), opens it, and runs "SELECT COUNT(*) FROM Log" through a SqlCommand. SeguridadTests in the Tests namespace already has a Valor(Sql, Nota) method that opens a connection on the same CONEXION_MAN() string. Keeping a second copy here means two places to fix if the connection handling ever changes. It is also the only reason this file imports System.Data.SqlClient and Seven.DSS.Globals.

Valor is private today, so I have to make it internal and import the Tests namespace. Then the helper becomes a single call that casts the result to int, passing null for Nota. I still need to check how Valor treats a null Nota, probably just as no extra filtering. The Assert on CargarConfiguracionManagement returning 1 stays as it is. Tests that compare error counts before and after should still see the same integers.